The tracker command builders use bare numbers: the disk write prefix uses 21, save-configuration and save-all-settings use 13, quick format uses 1, and restart uses 0. Nobody can tell which command each number means, and the numbers can drift from the shared command definitions. The wanted outcome is that every one of these lookups reads as the named command it sends, with the same strings produced.

Right now Send_DiskCommand builds its prefix with the literal 21, turned to text. SAVE_CONFIGURATION and SaveAllSetting both index CMD_CODE.DISK_OPTIONS at 13, QUICK_FORMAT indexes it at 1, and RESTART takes CMD_CODE.QUICK_CMD at 0. The strings are right only as long as those numbers match the tables and the device protocol, and nothing in the code says what they mean. The PcConfiguration.Commands enums (TrackerCommand, DiskCommand, QuickCommand) already name these commands. I will cast the enum members to int and use them in place of each literal, so the index and the meaning live in one place.

The edge case is the value behind each name. TrackerCommand.DISK has to be 21, DiskCommand.QUICK_FORMAT has to be 1, and QuickCommand.RESTART has to be 0. DiskCommand.DIR_DISK_LOW_LEVEL has to be 13, and that name does not obviously mean "save", so I still need to look at the enum and at DISK_OPTIONS to confirm it points at the same entry. Concatenating an int straight into the string should give the same text as 21.ToString(). A test should check that SAVE_CONFIGURATION, QUICK_FORMAT, RESTART and SaveAllSetting return exactly the strings they return today.